Several forms duplicate the code for asking the user for values in a parameter dialog. The device-list form has its own AskDevice and Part helpers, and the cloud form has its own Ask and Part, plus an inline dialog for the server address at login. These copies differ only in the label width, so any fix or tweak to how the dialog is built or cancelled has to be repeated in each place. I want one shared way to ask for captioned values. Every form should call it and behave exactly as it does today, with the same titles, captions, label widths and cancel behaviour.

Right now this form builds its prompts through a private AskDevice method and a static Part method. AskDevice creates a ParaEditForm with the given title, parts and a label width of 120, shows it modally over this form, and returns the form's ctControl array on OK or null otherwise. Part looks up the caption with Program.GetLang and fills a PEpart with the default value and type. The cloud form carries near-identical private Ask and Part methods with width 100. Its login handler also builds a ParaEditForm inline for the server address.

The duplication exists only because neither helper lives with the dialog it wraps. I'll move both onto ParaEditForm as public statics. Part keeps its exact shape. Ask takes the owner window and the label width as parameters, so each caller keeps its own 120 or 100 instead of my forcing one width on everyone. I considered putting a shared helper in a base form or in Program. ParaEditForm is the natural home, though, because the helper only ever constructs that form. It also needs System.Linq there for parts.ToList(). Passing the owner as IWin32Window keeps ShowDialog parenting the same as the current ShowDialog(this).

Every call site in this file switches to ParaEditForm.Ask(this, 120, …) with ParaEditForm.Part(…). That covers adding a device, editing shop name, machine name and number, and the class filter. The other device-related call sites do the same: address, MAC, and the report timer interval. The cloud form drops its own helpers and uses width 100. Its login prompt keeps the same rule, so it returns early when the dialog is cancelled or the trimmed address is empty, and otherwise stores the trimmed text in CloudServer_Domain. The callers' null checks and casts such as ((NumericUpDown)c[0]) stay as they are, because the returned array is the same ctControl it always was. In the same pass I'm also making a few small unrelated edits to the cloud form, which should get a look on their own.

Behaviour should not change, so a test should confirm that cancelling still yields null and OK still yields the controls in part order. It should check that Int parts still come back as NumericUpDown. It should also check that each form's label width is preserved. A quick manual run through add, edit, class filter and the login address prompt would catch a wrong width or caption key.